In the game-start animation, the burst sprite's fade-in/fade-out coroutine stores its opacity in a loop variable called `f`. The name says nothing about its purpose, so the fade logic is harder to read than it should be. It should get a descriptive name, and the animation's behaviour must stay exactly as it is.

In `BingoGameStartAnimation`, the burst fade works in two phases. First a float starts at 0 and climbs by `alphaFadeSpeed * Time.deltaTime` each step until it is no longer below 1. It is written to `burstSprite.alpha` every step, with a `WaitForSeconds(Time.deltaTime)` between steps. Then, after a 0.4 second pause, the same variable is set back to 1 and counts down until it is no longer above 0. After that the burst's `UISprite` is disabled. The variable really does hold the sprite's alpha, so I'm renaming `f` to `alpha`. I'm leaving the loops as they are rather than pulling them into a shared fade helper, because this is meant to be a readability pass only.

Nothing else about the logic changes. The comparisons, the increments, the pause and the final disable all stay identical. The last value written inside each loop is still the one from just before the variable crosses its bound. `BingoBonusTokenAnimation` has the same pattern, so it gets the same rename to keep the two consistent. A useful test would confirm the coroutine still ends with the sprite disabled after the fade.